Cancelling the "save changes?" prompt is not respected. When restarting the task, the shell restarts anyway after the user picks Cancel. When loading a profile from a file, the new profile still loads after Cancel. A dirty profile that cannot be saved never shows its OK/Cancel "can't save" warning, so those changes are dropped without notice. After any cancel, the shell's inner-dialog closing handling also stays off until some later close completes. Cancel should leave everything as it was, and the warning should appear when it applies.

In the restart path, the code saves `this.State` and then calls `this.CloseApp()`. It ignores the result and goes on to reset `HasNotifiedFailedLoad` and rebuild the view. The load-profile path does the same with `CloseMainFormBeforeProfileChanged()`: whatever it returns, it goes on to `LoadProfileFromFile` and `ShowMainFormAfterProfileChanged`. Both calls return a `DialogResult`. The fix at the call sites is to return early when the result is `DialogResult.Cancel`. Everything before that point, including `this.State.Save()`, stays as it is.

The close routine itself has two faults. First, its outer test is `lProfileDirty && this.CanSaveCurrentProfile()`, and the inner test calls `CanSaveCurrentProfile()` again. The else branch with the "can't save" message box can only run if the second call returns false right after the first returned true. So it is effectively dead. I'll make the outer test just `lProfileDirty` and let the inner call decide between the save prompt and the warning. I'd rather not add a separate branch for the can't-save case, because the existing structure already has the right one.

Second, the routine sets `m_processInnerDialogClosing` false earlier and restores it to true only just before `return DialogResult.Yes`. Both Cancel returns leave it false. Wrapping the whole body in try/finally is possible, but setting the flag back to true right before each Cancel return keeps it close to the existing style, and I'll update the trailing comment to match. I still need to check whether `CloseMainFormBeforeProfileChanged` has its own early returns that could leak the flag.

Edge cases: when `aAllowCancel` is false, the warning shows only OK, so Cancel cannot come back from that path. A clean profile skips both prompts and takes the full close path. Tests should check four things. Cancelling during restart leaves the current view untouched and does not suspend the task. Cancelling during profile load leaves the old profile loaded. A dirty profile that cannot be saved now shows the warning. `m_processInnerDialogClosing` is true after every return.